The preview area of the main window has two tabs: one holds the message body, the other holds the attachment list. The attachment tab is titled "Attachment" and contains only the attachment list view, yet its control in code is named as if it were a folder tab. Anyone reading or editing the form code is led to think it is about folders, which makes maintenance harder. The tab's member name should match what it actually shows. The window must look and behave exactly as it does now.

The form's designer code builds a previewTabControl with two pages. The first is messageTabPage, which hosts OfferBrowser. The second is declared as folderTabPage. Looking at how that second page is set up, its caption is "Attachment", its TabIndex is 1, and the only control added to it is attachmentListView. Nothing about it has to do with folders. The field sits next to messageTabPage in the other part of the form class, where it is declared as a private TabPage.

The cause is simply a stale name. The page's identity, including the field name and its Name property "folderTabPage", does not match its purpose. There is also a separate folderTreePanel on the form, so the folder wording is actually misleading: a reader can easily assume the tab is related to that panel.

I'll rename the field to attachmentTabPage. It pairs with messageTabPage and matches attachmentListView. I'll also change the Name property string to "attachmentTabPage", so the designer and any lookup by name stay consistent with the field. The alternative would be to keep the field and only change the caption or add a comment. But the caption is already correct, and a comment would leave the wrong identifier in every use. The designer file must stay in a shape the forms designer can round-trip, so the edit has to be a straight rename throughout. That means the field declaration, the constructor call, the SuspendLayout and ResumeLayout pairs, the previewTabControl.Controls.Add call, the property block with its "// folderTabPage" comment header, and the Controls.Add of attachmentListView.

For everything else, the hand-written side of the form class declares the field and must be renamed at the same time, or the build breaks. Any code that refers to folderTabPage still needs a look, for example code that selects the tab or toggles it when a message has attachments. The same goes for any string lookup by the old Name, such as Controls.Find or a match on TabPage.Name. A compile error will catch field references, but a string match would fail silently, so I'll search for the literal text too. A resource file keyed by the old name, if one exists, probably needs the same treatment.

A test should pin down that previewTabControl still has two pages in the same order. The second page should be named "attachmentTabPage", carry the text "Attachment", and contain attachmentListView. Its location of (4, 26) and size of 713 by 211 should be unchanged, so the layout stays as it is.